The UI controller and several gameplay scripts are full of redundant casts that hide what the code means. Results of Instantiate are cast with "as Transform", "as GameObject" or "(GameObject)", even though the generic overloads already return the right type. The control-mode toggle and its checks compare LocalDB.controlMode by casting both sides to int, and they build the new mode through an int temporary. I want these sites cleaned up so the types are explicit and the compiler does the checking. Behaviour must stay exactly the same: the same objects get spawned, and the control-mode toggle and the guide display work as they do now.

In GameUI today, the camera is created with Instantiate(Resources.Load<Transform>("GameCamera")) as Transform. The generic Load already gives back a Transform, so Instantiate infers the type and the "as" does nothing except hide a mismatch if one ever crept in. The "BtnControl" case is worse. It casts LocalDB.controlMode and LocalDB.ControlMode.Tilt to int to compare them, stores Touch or Tilt in an int _temp, and then casts back to LocalDB.ControlMode before calling updateControlMode. The same int-cast comparison against ControlMode.Touch appears in the guide-hand logic, in the guide-type switch path, in resetGuideBtn and in updateCarCtrl. Enums compare directly with ==, so the casts only add noise. They also let a value from any other enum, or a plain int, slip through without a compiler error.

The fix is to compare the enum values as they are. In the toggle I'll replace _temp with a LocalDB.ControlMode local, _mode, and pass it straight to updateControlMode. I could keep the int route and just tidy it, but the point is to let the type system catch mistakes, so a typed local is the right form. Enum equality on the underlying value gives the same result as the int comparison, so the branch outcomes don't change. The toggle still flips Tilt to Touch and sends every other value to Tilt, which keeps the current else behaviour if more modes are ever added.

The same cleanup belongs in the other scripts that call Instantiate. In RaceScene, XUtils, PropOfCar and TablePropTrigger, the "(GameObject)" and "as GameObject" casts come off. That only holds if the arguments are statically typed as GameObject, meaning the prefab fields on PropManager and the prefab parameter in RaceScene. If any of them is declared as Object, dropping the cast becomes a compile error, so I need to check each declaration before editing rather than assume. It also relies on the Unity version having the generic Instantiate<T> overloads, including the one that takes position and rotation, which probably holds since the project already uses Resources.Load<T>.

There is no new logic to test. What matters is that everything compiles and behaves the same. A play-mode check should confirm that the BtnControl press alternates between Touch and Tilt and shows the matching ctrlTouch or ctrlTilt. It should also confirm that the guide hands and resetGuideBtn follow the current mode. Separately, the UI camera, AI cars, rockets and the magnet should still spawn correctly.